Several trainers hard-code values that already belong somewhere else. The Civ trainer writes its Steam app id directly into the launch URL, and the Cyberpunk trainer writes the item catalog file name as a literal. The same catalog name and Steam ids are scattered across other trainers too. Each value should be defined once, so that renaming the catalog or changing an id cannot leave one trainer out of step.

Right now CivTrainer.Open launches the game through a URL that has the number 289070 embedded in the string. CyberpunkTrainer passes ItemOrders.Refresh a path built from the literal "item-catalog-v1.tsv". DstTrainer repeats the same literal, and RepoTrainer embeds its own Steam id the same way. The catalog name is really a fact about ItemOrders, so it should live there as a constant such as ItemOrders.CatalogFile that every trainer reads. The Steam id is per-game. The cleanest fix is to interpolate an AppId member of each trainer class into the steam:// URL, keeping the existing launch and rungameid URL shapes as they are.

Some things still need a look. I have to confirm that CivTrainer and RepoTrainer actually define AppId with the same value as the old literal, and that the new constant spells the file name exactly as before. The bridge side of each trainer probably still writes the file under that name, so any change to the name has to happen in both places at once. I also want to search for any other trainer that still hard-codes the catalog file name. A test should check that the launch URL string is unchanged for each game and that the catalog path still resolves to the same file.